The report data builder no longer compiles against the current data engine. Its data definition types (Region, Tablix, Content, TablixRow and the others) now live as nested types of a `DataDefinitions` class, not in a `Definitions` namespace. Every builder file that uses those types has to resolve them again so the project builds.

This file imports `GrapeCity.Enterprise.Data.DataEngine.Definitions` as a namespace and also aliases it as `Definitions`. Both now point at nothing, because the data engine exposes those types as members of a `DataDefinitions` class. A plain using directive cannot bring a class's nested types into scope, so I replace the namespace import with `using static ...DataDefinitions`. That keeps short names like Region and Tablix resolving without rewriting the body. I repoint the `Definitions` alias to the class, so qualified references such as `Definitions.Something` keep working and the call sites stay as they are.

The same fix has to go into the sibling DataBuilder files, including ones that used an older `Def` namespace or fully qualified names. One wrinkle is that a static import can make a name ambiguous, such as TablixMember, which exists in both PageReportModel and DataDefinitions. This file already aliases TablixMember to the PageReportModel type, and I keep that. A successful build of the project is the real test.